The data-access classes in CALDETEC.BusinessRules each build the parameter list for a stored procedure by turning whole detail objects (such as a discount, house or opportunity-phase detail plus the OperatorDetail of the person acting) into SQL parameters and appending them blindly. Because each object is expanded on its own, nothing can account for what is already in the list, such as a name supplied twice. I want one shared way to put a detail object's values into a procedure's parameter list, used the same way everywhere, so that calls keep working as they do today.

Today every insert, update and delete method here follows the same shape. It creates a List<SqlParameter>, sometimes adds a few scalar values through DbHelper.Param (nDiscountID, nID and so on), and then calls ps.AddRange(DbHelper.DetailParams(x)) once per detail object, usually the business detail and then the OperatorDetail. It then passes ps.ToArray() to DbHelper.ExecuteNonQuery with the procedure name. DetailParams produces its parameters on its own, with no knowledge of the list they are going into.

That independence is the weakness. When two objects go into one call, for example SaleDiscountDetail and OperatorDetail in nInsertSaleDiscount, or IdentityDiscountDetail and OperatorDetail, each expansion is unaware of the other and of any scalar parameters added before it. If both expose a member that maps to the same parameter name, the list probably ends up with two entries of that name, and SQL Server tends to reject that at execution time rather than anywhere earlier. I want to check which detail types actually overlap with OperatorDetail, but the structure gives no way to guard against it as things stand.

I plan to add DbHelper.AddDetail(ps, detail), which takes the target list together with the object. Because it is handed the list itself, the helper can look at what is already there before appending, and the rule for merging lives in one place instead of at every call site. I considered keeping DetailParams and making callers filter its output, but that repeats the same logic in dozens of methods across this file and the others: FinancialInterfaceSetting, TaskAwoke, House, ProductFixPrice and OpportunityPhases all use the identical pattern. A single helper that mutates the list is the smaller and more uniform change. It also reads more directly than wrapping a call in AddRange.

The call order must stay exactly as it is. Scalar Param calls still come first, then the main detail, then the operator, except in the ProductFixPrice loop, where the operator is added before the item. Each method keeps its procedure name and CommandType.StoredProcedure, and returns what ExecuteNonQuery or Select returns, or, in the ProductFixPrice loop, the sum of the ExecuteNonQuery results. If names do not collide, the resulting parameter array should be the same as before. The only intended difference is how a repeated name is handled, and I need to decide whether the first or the later value wins. Keeping the first seems least surprising, since explicit scalar parameters are added before the detail objects.

ProductFixPrice deserves a closer look. One method there adds detail parameters inside a loop over items and calls sp_ProductFixPrice_nSaveFixPricePlan on each pass. Whether ps is recreated on each iteration needs checking, because if it accumulates, repeated names become likely and the choice of which value wins starts to matter a great deal. I also need to decide what AddDetail does with a null detail object. The old code's behaviour there depends on DetailParams, which I should read before I choose.

A test should pin down a few things. For objects with disjoint members, the parameter list built through AddDetail has the same names, values and order that AddRange(DetailParams) produced. When a detail and an OperatorDetail share a member name, only one parameter of that name results, carrying the value from whichever object the chosen rule keeps. A scalar parameter added beforehand is not displaced. Exercising nInsertSaleDiscount and nDeleteIdentityDiscount against captured parameters would cover both the two-object and the scalar-plus-object shapes.